The gear shaper calculation gives wrong tooth geometry because two formulas read the wrong entries of the input arrays. shap_zeta is divided by the wrong shaper value, and the tip angle term in the ar calculation uses the wrong design value. Shaper results should match the intended formulas.

Right now shap_zeta is set to pi divided by shap_dat[10]. The same index feeds GearMath.Cosine when computing r_base, so it is clearly used as an angle there. Dividing pi by it in this spot looks wrong. Given the metric 25.4 scaling comment, shap_zeta is probably a pitch-related quantity, so the divisor should be shap_dat[9]. I am inferring the array layout from how the entries are used here, so the definition of shap_dat still needs a look to confirm that index 9 is what I think it is. In the branch that recomputes zetainv from the law of cosines, ar subtracts shap_dat[1] / d[5] * zetainv. The divisor there should be d[9]. d[5] looks like the wrong design parameter.

Both fixes are a change of index only. The surrounding formulas stay the same, and so does the metric scaling. A test should pin down shap_zeta and at for a known shaper, in both inch and metric, with entries 9 and 10 set to different values so that a wrong index shows up.